Several small helper methods in the fish AI script put their result into a local variable and then immediately return that variable, with nothing done in between. The same pattern shows up in helpers across the fishing project: spawning, weather, fish shape randomisation and log colouring. It adds noise, trips the "unnecessary local" style warning, and makes short methods look more involved than they are. The helpers should return their computed expressions directly, and every value returned and every branch taken must stay exactly the same. This is a readability and cleanup pass, not a change in behaviour.

In the fish AI class, GetLakebedHeight declares LakebedHeight as 0f up front. It assigns hit.point.y to it only when the raycast hits a collider tagged "LakeBed-Ground", and returns it on the next line. The else branch returns 0 directly, so the up-front initial value is never what gets returned. The same store-then-return pattern appears in the swim depth calculation (the Lerp from Mathf.Abs(LakebedPos) to 0), in RandomPos (a Vector3 with y fixed at 0f), in CalcHungerRate (hungerRateCurve.Evaluate), and in CalcWaterTemperature (the Lerp from 5 to the calculated real temperature). None of these locals is read twice or changed before the return.

Inlining the expression into the return statement keeps evaluation order and types the same. Each local already had the method's return type, so no implicit conversion changes. I am keeping the explicit if/else in GetLakebedHeight instead of folding it into a ternary or reworking the raycast flow. The no-hit path falls outside the lines I am touching and should stay exactly as it is. I am also leaving the existing comments and the mixed tab/space indentation alone so the change stays narrow.

The same cleanup goes into sibling scripts so the project stays consistent. That covers the spawn-point picker, the Fahrenheit-to-Celsius helper, the two rnd helpers in the shape randomisers, and the colour-log formatter, each returning its expression directly. No tests need to change. If anything is checked, it should be that GetLakebedHeight still returns the hit height for lakebed colliders and 0 for other tags, and that the temperature and hunger helpers give the same outputs for the same curve inputs.